The UI tests cannot exercise the advanced CABYS search on the article form, because the seeded test data has no CABYS rows. A search for a description like "abono" returns nothing. The seed needs at least one CABYS entry so a test can prove that picking a result puts its code on the saved article.

Right now the fixture setup writes a fixed set of rows into the data source before the tests run. These include exchange rates, a person record under CedulaSIC and a support client, and the whole set is saved to vDatos. None of these rows belong to the Cabys source. So when frmBusquedaCabys searches by description, the grid is probably empty, and the new article test has no row to click. The simplest fix is to add one more Fila to that same seed chain rather than mock the search. That keeps the search path real. The row carries codigo "2391000000100", descripcion "Abono nitrogenado", impuesto 13, categorias "Abonos|Abonos nitrogenados" and an empty uri.

The field names need to match whatever the CABYS lookup reads. I still need to check that it uses these lowercase keys and that it splits categorias on "|". The description has to contain "abono" so a case-insensitive description search finds it. The test then saves article AB1 and asserts that the article's CodigoCABYS equals "2391000000100" with no messages raised along the way.